When a port is registered again, or its worker is replaced through the pool, the old worker is closed but stays subscribed to the message monitor and the port's data events. Stale workers then keep reacting to traffic meant for the new one. Replacing a worker should fully disconnect the old one.

Today both Register and the path that looks up SIMPLE_WORKERS by portName only call worker.Close() on the existing worker before putting a new SerialSimpleWorker in its slot. The worker's constructor attaches OnMessagePacked to monitor.MessagePacked and OnDataReceived to sp.DataReceived, and nothing detaches them. Closing releases the port, but the delegates keep the old worker alive and keep it responding. This matters most when the same monitor is passed again: two workers then both get every MessagePacked. Once a replacement port is opened, the old worker's OnDataReceived may also read into the monitor alongside the new one.

I am adding an internal Release on the worker that removes both handlers, and I call it right after Close at both replacement points. Close stays as it is because it still handles the port itself. Since two workers could feed one monitor, and Idle and Put happen on different threads, I am also locking the monitor around Idle and the Put loop. A test should register twice with the same monitor and assert that only the new worker reacts to a packed message.